The personal reply template service accepts file names and paths that can resolve to locations outside the employee's template directory, for example through ".." segments or a sibling folder whose name starts with the same text. Reading, checking and saving templates should only ever touch files inside the intended directory. Two related faults also need fixing. Saving a template currently fails with "directory doesn't exist" even when the directory is there. Asking for a folder tag level deeper than the tag actually has throws instead of returning the whole tag.

Today the lookups combine `employeeDir` with the caller's `fileName` using `Path.Combine` and go straight to `File.Exists`. Nothing normalizes the result, so a name containing ".." or a rooted path can point anywhere. The one place that does guard, the template-path check built on `GetTemplateDir`, compares the raw `filePath` with `StartsWith` against `templateDir`. That comparison misses ".." segments inside an otherwise matching prefix. It also accepts a sibling directory such as "Templates2" when the allowed one is "Templates", because no separator is required after the prefix.

I want one private helper, `IsPathWithinDirectory`, to do the check the same way everywhere. It runs both arguments through `Path.GetFullPath`, trims any trailing separators from the directory, appends exactly one `Path.DirectorySeparatorChar`, and then compares with `OrdinalIgnoreCase`. The trailing separator is what stops the sibling-prefix match. `GetFullPath` resolves the ".." segments. Using ordinal instead of the current `InvariantCultureIgnoreCase` is the better fit for file paths. I'm keeping each call site's existing failure style. The strict lookup throws `FileNotFoundException` as if the file were missing, the lenient one just skips the file, the `GetTemplateDir` check returns null, and the save path throws `ArgumentException` naming "fileName". A side effect is that the directory itself no longer counts as "within" itself. That is fine, because every caller passes a file path.

In the save method, the guard throws whenever `GetPersonalReplyTemplateFolderDirectory` returns true, and true probably means the directory was found. The condition looks inverted. I'll keep the call, since it fills `employeeDir`, and throw only when it returns true and `Directory.Exists` is false. I'm not sure what a false return means here, so that needs a look. Separately, in the folder-tag trimming, `string.Join(..., split, 0, level)` throws when `level` exceeds the number of segments. Clamping with `Math.Min(level, split.Length)` returns the full tag in that case.

Tests should cover these cases. Names containing "..", and rooted names, are rejected at all four call sites. A sibling directory sharing the prefix is rejected, whether or not the configured directory ends with a separator. Ordinary names still resolve, and case differences in the directory part still match. Saving into an existing directory no longer throws. A level larger than the tag's segment count returns the whole tag.